On the rider and program import screens, when Remove is armed and the user presses Enter in the list to pick the rider or program to delete, that Enter does two things. It asks about the removal, and it also copies the item across to the PC's side, as a normal Enter would. Picking an item for removal should only bring up the removal question and leave the selection on the PC's side untouched. Otherwise the user ends up importing the very item they meant to delete.

Enter in the rider table reaches on_right_button. When the table has rows, that handler reads column 0 for team and rider name and moves the rider to the PC's side. It does this no matter what state the screen is in, so with Remove armed the same key press also opens the removal dialog and carries out a move. The program screen has the same problem. on_button_right returns early only when no program is selected, and picking a program for removal does select one. I make both handlers also return while my_action is anything other than Action.NONE. A removal in progress then suppresses the move, and the existing empty-table guard on the rider side stays as it is.

I could stop the tables from forwarding Enter while Remove is armed. But the removal question itself comes from that same Enter, so the split is cleaner in the move handlers. Each one already checks whether it has anything to move, and my_action says what the screen is doing. Both handlers get a comment explaining why they return in that state.

The tests need to cover this. In the user import test, after the loop that picks an item in each table and cancels, get_selected_users must be empty. I also reorder the tables in that loop to user table first and team table second, and the expected dialog index changes to follow that order. On the program screen, the test currently calls on_program_highlight directly in place of a real key press, so it never exercises this path. I replace that call with a real Enter on Charlie and assert that get_selected_programs still holds a single entry, which shows Charlie was not moved across. The test then confirms the removal and checks the remaining programs as before.